The Core code that sends album pictures and animated GIFs to a feed, handles check-ins and resolves app icons no longer builds. It points at model types, a blob-path helper and a binding member under names that do not match the rest of the project. It also passes an ownership flag that the GIF sendable does not accept. The goal is for it to compile and behave as intended again.

Sending from the album builds a Sendable of Core.AppModel.IAnimatedGifObj or Core.AppModel.IPictureObj. The GIF path calls CreateAnimatedGif(cg, owned: false), but that overload only takes the stream and forceAuxiliaryBlobFolder. The check-in callback dispatches through a lowercase binding. The icon getter and the ThumbnailURL and MasterURL getters in the screens code resolve blob paths through AppSupport.Shared.GetBlobPathForExternalUrl. These names do not line up with where things now live. I point the sendables at Core.Model, use the Binding member (probably a property, which still needs a check) and route blob-path lookups through ElvoraBlobLoader.GetBlobPathForExternalUrl in both places. That way the icon and the screen URLs resolve the same way. The icon getter still caches its result and looks again on each read while the result is null.

For the stream, I could drop the argument at the call site. Instead I give CreateAnimatedGif an owned parameter that defaults to false, so existing callers keep today's behaviour. When owned is true, the pre-send action disposes the stream right after SaveAndHashBlob. The album path passes false, matching its comment, so the sendable never closes the stream from file.GetStream(). Tests should check that an owned stream is disposed after the save and an unowned one stays open. They should also check that icon, thumbnail and master URLs still resolve to blob paths.